The text-driven test host gives a poor picture of a dungeon run. Starting the run scene directly from a fresh profile leaves the game status at the profile-screen value, unlike pressing start on the title screen. The scene description lists GUI text and images that are faded out and invisible. It lists every monster and artefact in the whole dungeon. It gives only world coordinates, which makes positions inside a room hard to judge. I want the description to show the game status, the dungeon size, world and level, only what is visible, the current room's contents, and room-relative positions.

Today `Host.Start` resets the engine, installs the scene builder and loads the requested scene. It never touches `GV.GameStatus`. The test setup puts every test in `tStatus.SceneWorlds`, as on the profile screen, so a test that loads `GV.cRunScene` directly arrives in the run with a status the real game would not have there. The player only reaches the run through the title screen's start button, and that probably leaves the status at `tStatus.none`. I want `Start` to do the same for that one case: run scene requested while the status is still `SceneWorlds`. Other scenes and other statuses stay as they are, so tests that set a status on purpose keep it. I keep this in the host because it only stands in for a button press, not in the scene builder.

`Look` is the test's eyes, and it has three problems. First, it prints every enabled `Text` and `Image` on active objects. A panel faded out through a `CanvasGroup` with zero alpha is still active and enabled, so its text appears in the description even though the player cannot see it. I plan a helper that walks up the parent chain and treats the object as hidden if any ancestor has an enabled `CanvasGroup` with alpha at or below zero. Both the text pass and the image pass skip such objects. I check only `enabled` and `alpha`, not interactivity, because visibility is what matters.

Second, the monster and artefact passes go over all active objects. A dungeon with several built rooms therefore lists monsters that are probably in other rooms. When the dungeon has a current room with a game object, I narrow `all` to objects under that room's transform, using a simple walk up the parent chain. I apply this filter only after the text and image passes, because the HUD is not a child of the room. When there is no dungeon or no current room, everything is listed as before, so non-run scenes keep working.

Third, positions are world coordinates only. Rooms sit at different grid offsets, so a bare world position says little about where something is inside its room. `Pos` takes the room transform as well. When the room transform exists, it appends the offset from the room's position after the world coordinates. The world value stays so existing expectations keep their meaning. The hero, monster and artefact lines all use the same room transform. I compute that transform once, guarding against a null dungeon, a null current room and a null room object.

I also want more context in the header. The scene line gets `GV.GameStatus` appended, so the `Start` fix can be seen. A dungeon line with `GetCountRooms()`, `GV.vSave.CurrWorld` and `CurrLevel` goes before the room line, but only when `d.rooms` is non-null, so a half-built dungeon cannot throw. Assertions that match the old scene line exactly will need updating for the appended status.

Tests should cover several things. Starting the run scene from a fresh profile must report status `none`, not `SceneWorlds`. An element under a zero-alpha `CanvasGroup` must be absent from the description, and the same element must be present at nonzero alpha. In a dungeon, only monsters and artefacts of the current room should be listed. The room-relative coordinates for the hero should be the world position minus the room position. Without a dungeon there should be no room suffix at all.